A few local names in the blaze damage tracking code mislead readers. The fire-trail spell constant is held in a variable called `word`, and the Il2Cpp type handle for player identities is called `ids`, as if it were a collection. Rename them so the spell-choice and local-wizard lookup read plainly, with behaviour unchanged.

In the spell-choice method of `BlazeDamage`, the code reads the equipped spells. If `SpellType.FIRE_TRAIL` is among them and `_spellSwitched` is false, it credits that spell. Otherwise it credits `list[0]`. The trail value sits in a variable named `word`, which says nothing about what it holds. `FindLocalIdentity` has a similar problem. It stores `Il2CppType.Of<GameplayPlayerIdentity>()` in `ids`, which sounds like a list of identities, but it is a single type handle passed to `FindObjectsOfType`. The real collection is `all`. I'll rename these to `trail` and `identityType`. That matches the nearby comment about "Trail" and makes it clear the handle is a type.

This is a rename only. The condition with `list.Contains` and `!_spellSwitched`, the early return when `choice == _spell && _spellChosen`, and the `false` argument to `FindObjectsOfType` all stay exactly as they are. The same naming cleanup is happening in `NetBridge`, where the tuple field `Namespace` actually holds assembly names. Both names are local, so nothing else needs to change. No new test is warranted, and I only need the build to pass.